On the purchase return and sale return forms, the add/less grid lands in the wrong spot. It is placed by measuring up from the bottom of the form, so it sits near the foot and can overlap or crowd other controls. It should instead appear at a chosen top and left position, in the free space between Status and the adjust grid, at a consistent width, so those forms lay out cleanly.

Right now CreateAddLessGrid takes width, left and height and sets the Y position to form.ClientSize.Height - height - 60. So the grid's vertical placement depends on the form's client height, and that is why it ends up near the bottom and not in the gap the return forms leave between Status and the adjust grid. The caller can't say where the top goes. I'll change the second parameter from width to top and place the grid at (left, top). The width becomes a fixed 265, which is the free space those forms have. Having callers keep passing a width was the other option, but every caller would need updating anyway, and the fixed width fits the slot they share.

This is a change to the signature with the same parameter types, so existing callers will still compile but will pass their old width as the top. I need to find every call and update its arguments. It looks like only the return forms call it, but I should check. I'm keeping the Left | Bottom anchor. A test should check that the grid's Location is exactly (left, top) and its Size is (265, height).